The article editor window cannot yet turn what the user has written into an article. Its "add to scrap list" and "add to scrap page" buttons do nothing. The user should be able to finish an article, including media, date and time, keywords, link and body, and get an article image that matches the preview. A new article goes either to the scrap list, with the window emptied for the next one, or onto the current page. An article reopened from a page should be updated in place. The saved article must also reopen in this editor later.

This window already has the pieces for an article: the title box, the media name (a combo box for premium users, a text box otherwise), the date picker with hour and minute, the time-print checkbox, extra media, keywords, link, the rich edit document and the default title and contents fonts. It can also close, and it renders a preview. What it lacks is a path from all of that to an Article with an image. Both button handlers should set AddToScrapListOnly and then call one routine, so the two buttons differ only at the end.

That routine first refuses to run twice, using IsMakeArticleProcessing, and does nothing when richEdit is null. It splits the title on newlines and uses the first non-empty line. If there is none, it shows "제목을 입력해주세요." and stops. It stops PreviewRefreshTimer, shows a wait cursor, and then either takes fennevelArticle.ParentArticle when nEditMode is 1 or creates a new UserMakeArticle. It copies every field onto the article. An OnlineArticle that has been edited gets UserEditedOnlineArticle set.

For storage, I want the HTML to match what the preview shows. That means the media names, or their logos from exlogoinfo at 74 by 26, then the date (with the time only when it is printed) in the date font and colour from settings, then a 2pt spacer. These sit as three h1 paragraphs ahead of the document's exported HTML, with images embedded. The window drops those three paragraphs again when it opens the article, so the round trip stays clean. The HTML is written as data.html, and that one file is packed into <serial>.eaz in the scrap folder, protected the way the data.html readers expect. I also delete any data.rtf in the temp folder. The window opens data.rtf before the .eaz, so a stale copy would hide the edit.

For the image, I pick the next free <serial>_N.jpg so an existing image is never overwritten, and I convert with ImageTools.HtmlFileToImageFile. If that conversion fails, I follow what the page editor does and fall back to ExtendedArticleImageMakeWindow, placed off screen. That window writes the image path onto the article. I compare that path with the old one to see whether anything came out, then restore the old value so the caller decides what to record. If no image results, the user sees "기사 이미지를 만들지 못하였습니다." and the window stays open.

The outcome then branches three ways. In edit mode, EditExtendedArticleImageOnScrapPage replaces the placements. In scrap-list-only mode, the article gets its image path and is marked scrapped, and ResetData empties the window. Otherwise, AddExtendedArticleImageOnScrapPage places the image, honouring the auto-cut checkbox and AefGUID, and the window closes with DialogResult true after stopping its paragraph and title timers. Exceptions are traced, and the cursor and processing flag are always cleared. Elsewhere, colSelectedPages starts as null today. The add-to-page path probably reads it, so it should start as an empty collection, which means the open tab.

Tests should check the following:
- An empty or whitespace-only title is rejected.
- The .eaz contains exactly data.html, and that file carries the three header paragraphs.
- Reopening the article yields the body without the header.
- A second save picks _1.jpg rather than overwriting _0.jpg.
- Scrap-list mode leaves the window open and empty.
- Page mode closes the window.
- Edit mode updates the existing parent article and does not create a new one.